When a B1 submission includes joint secretaries, the company data built from the form gets the secretary's email address in the first-name field, and the email field stays empty. A person secretary comes out with their email in place of their first name. A corporate secretary shows an email where a first name should be blank. The generated data should carry the first name and the email in their own fields, so downstream filings and displays show correct secretary details. A test should lock this in.

In the joint-secretary branch of the company-data builder, each value is looked up by AttributeValueTypeId and copied onto objJointSegretary. The block after the company name is commented "First Name", but it looks up JointSecretaryEmailAddress and assigns the result to JointSecretaryFirstName. That overwrites whatever first name was set earlier in the block, and JointSecretaryEmailAddress never gets filled. When there is no email value, the first name is wiped to an empty string.

The fix is to make that block what its lookup already says: an email-address block that assigns to JointSecretaryEmailAddress, with the comment corrected. I don't want to change the lookup to a first-name type id. The email was clearly meant to be captured, and the real first-name assignment probably sits earlier in the block. Before finishing I still need to confirm that the earlier first-name assignment exists, and that nothing downstream had started reading the email out of JointSecretaryFirstName.

The test should go through GenerateCompanyData with a B1 form holding two joint secretaries (attribute type 1011, group 1004). One is a person with values of types 2057, 2058 and 2060. The other is a corporate secretary with 2056 "true", 2059 and 2060. For the person, the test checks that JointSecretaryFirstName is "Siobhan" and the email field holds the address. For the corporate one, the first name should be empty and the email should be present. That case matters because the old code put the email into the first-name field there. A small helper that builds a SubmissionAttribute from (type, value) pairs keeps the test short, and it needs System.Linq.